The meta tests leave gaps around the game's longer-lived features. Nothing checks that the hidden costumes tied to play habits unlock: switching sound ten times should offer the DJ costume, and five holes-in-one in a row should offer the Golfer. The recording test stops at the share, so it never confirms that a run without recording shows the result link and not the result menu. The gift-notification test pauses by sending a message instead of leaving the app, and never covers quitting and starting again. I want tests that pin down all three.

The recording test plays a first run, switches recording on, plays a second run to its end and presses EVERYPLAYRESULT. It only checks that recording started and that video 1 is shared with its metadata. The notification test loads a save from 2015 with nineteen gifts taken and opens the twentieth, whose CooltimeData row gives four hours. It then sends SoundManager.OnApplicationPause true and false. Neither hidden costume tied to options or streaks has a test.

For the costumes I go through the host, as the other tests do. The CostumeUnlockConditionData rows give the target. Condition type 8, sound switched ten times, unlocks costume 81. Type 3, five holes-in-one, unlocks costume 70. Ten switches come from five pairs of ConfigPopup.OnClickSoundButton and OnClickSfxButton after pressing INFO. I build the script with Enumerable.Repeat and string.Concat, so the file needs System.Linq. After the popup I send UIManager.OnClickGetButton. The save's slot 6 should then read "0,81", which I take to be the owned costume list, and the popup should have named DJ. For the streak I chain five shots, each a "hit Hole" with a wait. The output should end with the Golfer name and the shown _popupObj. An end-anchored check makes sure the popup is the last thing shown, after the fifth hole.

The recording test should follow the switch back off. I keep the result-view-to-next-run sequence in one local constant. That sequence presses RESTART, EVERYPLAY, EVERYPLAYRECORD and START. I play it once, run and share as before, then play it again, which probably turns recording off, and end a third run. Splitting on show gives two views. In the first, _everyPlayResultMenuObj is shown and the share line is there. In the second, _everyplayResultLinkObj is shown and the menu is not. These "shown" lines only show up if the Game scene setup starts the Everyplay objects inactive. That scene setup has to list _recObj, the result menu and link, the practice menu and _gameCenterResultObj beside _adLifeObj and _goHomeObj. Without that, the show checks mean nothing.

For the notification I drop the fixed 2015 date and the gift count. I set the gift time to DateTime.Now plus one day, in the save's "yyyy:M:d:H:m:s" form. That way the gift stays in the future whenever the test runs. I also use the host's "app pause" and "app resume" instead of sending to SoundManager. That exercises the lifecycle path the engine takes, not one receiver. Pausing should schedule notification 1 and resuming should cancel it. Escape, then EXITINEXITPOPUP, should schedule notification 2 on the way out. A second Play on the same host stands for the next start. Its "wait 1" output should report one cancellation. The regex keeps the exact title and body text of the first notification and allows any time.

Edge cases: the notification wording and the cancel count must match Android Native's output exactly. Starting from a fresh save could alter the intro flow, so "wait 3" must be enough before the first input. The streak test depends on each "hit Hole" counting as perfect. The endless tests now note that a ceiling trigger on the way still leaves a hole perfect, so plain hits should count. I still need to check this against the perfect logic.

The tests should pin down the costume ids and names, the saved list, the menu-versus-link split between recorded and unrecorded runs, and a schedule-and-cancel pair both for pause and resume and for quit and restart. I also rename the recording and notification tests to say what they now cover.